The import routines no longer build. The typed datasets they rely on now sit in a DataSets namespace, so the generated table adapter namespaces they use do not resolve. This covers employee groups, employees, absences, calendar days, holidays, calendars, control points, day definitions, attendance types, event types, events, operators, log and vacation leave. Until the file compiles again, none of the import paths can run. The wanted result is that every import routine refers to the adapters where they now live, and that import behaviour itself does not change.

Each import routine in this file follows the same pattern. It builds an ImportExportReportData, creates an OleDbConnection from connectionString, and creates one or more generated table adapters. It sets each adapter's Connection to that shared connection, then opens the connection and works inside a try block. The adapters are named by partial namespace, for example EmplGroupsDataSetTableAdapters.EmployeeGroupsTableAdapter or LogDataSetTableAdapters.LogTableAdapter. The code expects those TableAdapters namespaces to sit directly under a namespace that encloses Dratara.TimeAndAttendance.ImportExport.

Those TableAdapters namespaces now sit under a DataSets namespace, so the short names fail to bind. The dataset types themselves are still used unqualified in this file, such as DayDefsEditDataSet.DayDefinitionsDataTable and AttendanceTypesEditDataSet.AttendanceTypesDataTable. That probably works because a using directive brings the DataSets types into scope. A using directive imports types, though, not nested namespaces, so EmplGroupsDataSetTableAdapters is still not reachable by its bare name. That explains why only the adapter references break.

The fix I want is to prefix each adapter reference with DataSets., on both the declared type and the constructor call. The partial name is then resolved by walking outward from Dratara.TimeAndAttendance.ImportExport, and DataSets should bind to the sibling namespace. I considered two alternatives. One is a using directive for every TableAdapters namespace. That adds about fourteen directives, and several adapter classes have similar short names: CalendarDaysTableAdapter and EmployeeCalendarDaysTableAdapter both come from CalendarDaysDataSetTableAdapters, and EventsTableAdapter and EventTypesTableAdapter are close enough to confuse. Keeping the namespace prefix inline avoids ambiguity and keeps each call site readable. The other option is global:: full qualification, which is more robust but much noisier than the rest of this file.

The one resolution risk is that an ImportExport.DataSets namespace, or a type called DataSets, would win over the sibling namespace during lookup. I still need to confirm nothing like that exists in the project. I also need to confirm that every generated adapter namespace really moved, including VacationLeaveTableAdapters. Its dataset name does not follow the "DataSet" suffix the others use, so I should check its designer namespace directly. CalendarDaysDataSetTableAdapters is used in two routines with different adapter classes, and both need the prefix.

Nothing else in these routines needs to change. The connection handling, conn.Open(), the Tables.GetDayDefinitionsDataTable and Tables.GetAttendanceTypesDataTable helpers, and the report counts all stay as they are. Only type names change, so runtime behaviour should be identical as long as the prefixed names bind to the same generated classes. Other files in the project that reference these adapter namespaces the old way would fail the same way and probably need the same treatment. That is worth a search, even though this change only touches this file.

The first test is that the project compiles cleanly with no unresolved-namespace errors. Beyond that, each import routine should run against a test database and produce the same rows and the same ImportExportReportData totals as before. That checks that each adapter's Connection assignment still hits the shared OleDbConnection and that the updates land. The calendar and employee imports deserve particular attention because they use several adapters at once. A single wrong prefix could bind to a different CalendarDays adapter than intended.